The test helpers that reach into forms by name fail on the shared data-entry base form. They cannot find private methods declared on a base class, or controls such as grids and buttons that the form holds as event-bound members. Tests need to read those and call those methods by their plain names.

Today `Invoca` asks only the object's own runtime type for the method with the `Todo` flags. Private members of a base class are not returned that way, so a helper on the base form comes back as Nothing and the call fails. `Campo` already walks up through `BaseType`, but it matches only the exact field name. Controls declared WithEvents, like `GridView1`, `butEditar` or `xPage2`, are probably stored in a backing field named with a leading underscore, so the plain name never matches. I'll give `Invoca` the same base-type walk that `Campo` already has, rather than adding DeclaredOnly-style lookups per caller.

In `Campo`, each level of the walk will accept either the plain name or the name with "_" in front. When both are present the plain field comes first, so existing callers keep the same result. I prefer this to reading the WithEvents property, because it keeps `Campo` a field reader that tests can use the same way everywhere. The new data-entry tests should cover this: reading `GridView1`, the tab pages and the buttons through `Campo` on a form that inherits them.